The progress view model no longer builds. The device model now holds ToolLanguage as a plain int, and the view model still compares it directly against the Language enum. This happens when the installing text, the completion text and the DFU retry message are chosen. The tool has to compile again. These texts should still appear in Japanese or English according to the selected tool language, with the same wording as today.

DeviceControlModel exposes ToolLanguage as an int. Its backing field starts at (int)Language.Japanese, and LanguageSetToJP/LanguageSetToEN store the enum cast to int. The enum keeps explicit values, Japanese = 0 and English = 2. This view model still switches on ToolLanguage with case labels of type Models.DeviceControlModel.Language, in the code that sets installingText/progressText when an install starts and again on completion. It also compares ToolLanguage == Language.Japanese in the dfuRetryCount handler. C# does not implicitly convert an enum to int for switch case constants or for ==, so these spots fail to compile.

I cast the enum member to int at each comparison, (int)Models.DeviceControlModel.Language.Japanese and likewise for English. This keeps the named members as the single source of the numeric values, and another view model's switch gets the same treatment. I could change ToolLanguage back to the enum type, but the model's int property appears deliberate and other code probably relies on it, so I adapt the callers instead of the model. Casting ToolLanguage to Language inside each switch would also work, but casting the constants matches what the model itself does. The default branches stay as they are for any unexpected value. A test should set the language through LanguageSetToJP and LanguageSetToEN and check that the install, completion and retry texts come out in the matching language. It should also confirm that English resolves through the value 2, not 1.